ApplyBitmapMask puts the mask in the wrong place whenever the x and y offsets differ. The horizontal offset shifts rows and the vertical offset shifts columns, so a mask placed at (2, 1) lands at column 1, row 2. Callers expect xOffset to move the mask horizontally and yOffset to move it vertically. The clipping at the image edges should follow the same axes.

The method walks mask columns with x and mask rows with y. It reads the mask as maskPixelMatrix[y][x], which is row then column. But it writes to imagePixelMatrix[y + xOffset][x + yOffset], so the offsets are crossed against their axes. The comment above the loop even says the names are swapped. The bounds checks are crossed the same way: the column limit compares x + yOffset with the width of row 0, and the row limit compares y + xOffset with GetLength(0). The fix is to pair xOffset with x and yOffset with y everywhere: the column break, the row break and all four channel writes. Then update the comment so it describes the corrected mapping. I could instead swap the two arguments at the call sites, but that would leave the method's parameter names misleading. Any existing caller that already works around the swap probably needs a look.

The edge-case behaviour stays the same. Both loops still break once the shifted index reaches the image bounds, and the width still comes from row 0, so rows must be at least that long. Masked pixels (alpha 0) still become transparent white, and other pixels are left untouched. A test should use unequal offsets so a swap would show. For example, use an image of two rows of three pixels and a single alpha-0 mask pixel at xOffset 2, yOffset 1, then assert that image[1][2] turned white. With the old code the row check (y + xOffset = 2 against a height of 2) breaks before anything is written, so image[1][2] stays unchanged and the test fails.